When I import an XML diagram containing several connectors that attach to no symbol, every connector lands where the first one in the file says. Each connector should begin and end at its own SALocation points. The same import code has a few similar slips: the vertical pin is set under the wrong condition, description-location checks test X twice, and a definition whose name contains a double quote is never found. Imported drawings should match their source.

For a connector, the importer finds its begin and end points with `aSymNode.SelectSingleNode("//SALocation[@SALocType='1']")` and the matching `'0'` query. The leading `//` searches from the document root, not from the symbol node. So every connector gets the first begin and end `SALocation` in the whole file. The fix is to make both queries relative (`SALocation[...]`), which reads only the symbol's own child locations. I could use `.//`, but the locations are direct children of `SASymbol`, so a plain child step is enough and stricter.

Nearby code has the same kind of slip. `PinY` is guarded by checking `SASymLocX`, so it should check `SASymLocY`. The three description-location conditions compare `SASymDescLocX` twice where the second should be `SASymDescLocY`. The `SADefinition` lookup puts the name inside double quotes in XPath, so a name containing `"` breaks the query. I'll split the name at its quotes into a `concat()` with a trailing empty string, so there are always at least two arguments and any name matches as written.

The test writes a diagram with `SAObjId='0'` and two unattached connectors, imports it through the menu, and reads `BeginX`, `BeginY`, `EndX` and `EndY` rounded to six places. The first connector is horizontal and 200 pixels long, so its end should sit 2 to the right at the same Y. The second shares the first's X values, but its Y values are 3 and 4 lower because page Y runs opposite to pixel Y. Under the old query, both connectors would come out identical. The test also asserts that the new page's `User.SAObjId` lies between -31999 and -1. That pins that a never-saved diagram's page takes the new id the diagram gets; that behaviour probably needs a look of its own.